The NortaLor code is being moved off the old namespace layout, but this file still imports Focus.FAP.Utilities and reaches SharedDialogs through a Utilities-qualified name. It should resolve against the reorganized Utilities namespace so the project builds consistently with its sibling files.

Right now this file pulls in Focus.FAP.Utilities and, in the FTP protocol case, opens the dialog through Utilities.SharedDialogs.displayPopupModal. Across the project the namespaces are being reshuffled. Some files swap Focus.ELDALOR for Focus.FAP, others drop NortaLor.Utilities in favour of a plain Utilities. One file also removes a SharedDialogs alias that pointed at Utilities.SharedDialogs. So the qualified reference here needs to line up with how SharedDialogs now resolves.

I plan to import Utilities directly and call SharedDialogs unqualified. That matches the sibling file where the memo display now uses SharedDialogs.ApplicationIcon without a prefix. The other option is to keep the Utilities. prefix, but inside namespace NortaLor that prefix could bind to some other Utilities namespace, so the plain using is simpler. The call's title, size and arguments stay as they are.

I still need to check two things. First, that nothing else in the file depended on members from Focus.FAP.Utilities, which I am dropping. Second, that SharedDialogs is not ambiguous with another type of the same name. A successful build is the real test, and opening the FTP Protocol popup once confirms the dialog still shows.